Generating a web service proxy from a local OpenAPI definition does not produce a usable assembly today. A JSON spec on disk, with OpenAPI enabled and method names taken from operation IDs, should compile cleanly through DotNetController.GenerateWebServiceProxy and leave exactly one DLL in the target folder. Without this, users cannot call REST services described by OpenAPI specs they hold locally.

The existing tests here only check how an OpenApiDocument is analysed, for example that a GET without a response schema is flagged and that wildcard status codes are normalised. Nothing goes through DotNetController.GenerateWebServiceProxy end to end for an OpenAPI source. The need is for a spec file on disk, passed with settings where OpenAPIEnabled is true, DefinitionType is JSON and MethodNameGenerationMode is UseOperationID, to come out as a compiled proxy. The controller probably still assumes a WSDL or remote URL, or never writes the compiled output to the given folder, so the controller and OpenAPI generation path need work alongside the test.

For the test I reuse the Settings and Inline helpers so the spec is written to a temporary ".json" file. The spec stays minimal: one GET operation, ListPets, returning an array of strings, which exercises operation-ID naming and array schemas without extra noise. Each run uses a fresh folder named with a GUID so runs don't collide. The test checks two things: CompilerResults.ToString() is an empty string, meaning no compiler diagnostics, and exactly one DLL is in that folder. A stray second assembly, or a missing one, should fail the test.